The click-selection helper in ZenreVex.Common works, but its private handlers and helpers use meaningless parameter and local names: a, b and c. The same letter means different things from one method to the next. In one place c is an element, and in another it is a list of selected elements. This makes the selection rules hard to check against their doc comments and easy to break. Rename these parameters and locals so the names say what they hold. Selection, deselection and Ctrl-click behaviour must stay exactly as it is now.

Today OnEnabledChanged takes (a, b), casts a to a FrameworkElement named c, and subscribes OnPreviewMouseLeftButtonDown when b.NewValue is true. The mouse handler also calls its arguments a and b and the element c. Select and Deselect take the element as a. Inside Deselect, b is the group and c is that group's list from selectedElements. DeselectGroup takes the group string as a and calls the list b. So the letters change meaning between methods. Reading Deselect next to its comment ("IsSelected is cleared only when the element is in its group's list") means tracking that c is a list there, while in the handler c is an element.

My plan is to use the usual WPF names: d and e for the dependency-property callback, sender and e for the routed-event handler. Any element becomes element, the group string becomes group, and the looked-up list becomes groupElements. I also thought about adding helpers or restructuring, for example collapsing the Ctrl-toggle branch. That would go past a rename and put behaviour at risk. The comment in the handler says the exact-modifier comparison makes Ctrl+Shift count as a plain click, and that comparison has to stay untouched. The lambda variable x in the ForEach is short but clear in context, so I leave it.

Because these are all private methods, the renames cannot reach callers outside the type. No other file needs to change. Dependency-property registration and the public Get/Set accessors are untouched. Control flow stays the same: the null check in the handler, the `!= ModifierKeys.Control` test, the Contains guard in Deselect, and the early return when DeselectGroup finds no list. I need to be careful that each rename replaces every use in its method. Deselect is the likeliest place to slip, because a, b and c all change there and b means something different from the b in the handler.

Tests, if any exist, should pin the current rules so the rename is shown to be neutral. A plain click leaves only the clicked element selected in its group. Ctrl-click toggles the clicked element and leaves the rest alone. Ctrl+Shift acts as a plain click. Deselecting an element that is not in its group's list keeps its IsSelected flag. Deselecting an unknown group does nothing.